In the crafting screen, each required ingredient is listed as "N x ItemName", where N is the recipe's required quantity, not how many the party owns. A player sees a red "3 x Ore" and cannot tell whether they have one or two. The screen should show the owned count, with the existing colouring kept, so shortfalls are readable.

Today the loop over craftingItem.ItemsRequired looks up each ingredient with Session.Party.InventoryFind by ContentName. It draws white when inventoryEntry.Count is at least entry.Quantity, red when the entry exists but falls short, and red with 0 when there is no entry. In the first two branches the number printed is entry.Quantity. So the colour signals sufficiency, but the number just repeats the recipe and never reports the party's stock. The no-entry branch already effectively reports ownership (0), so the three cases are inconsistent.

The fix is to print inventoryEntry.Count in both found branches and leave the colours and the else branch alone. I also update the comment above, which currently documents the old behaviour of showing the required Quantity. A test should check three cases. Owning more than needed shows the owned count in white. Owning fewer shows the owned count in red. Owning none shows 0 in red.